The settings window should build against the library that now provides SystemVariable, which the VERICUT path setting uses. Its note on the saved report type also has the index meanings backwards. A wrong note invites mistakes when the report list is reordered.

The settings window relies on SystemVariable for the VERICUT path. That type is now expected to come from CGTLib. The tests already use CGTLib types such as XmlFile. I'll add a using for CGTLib and move the "VERICUT Path: SystemVariable" note onto it. I'm keeping VELMEZOLib as a plain using, because the window probably still needs other types from it. VELMEZOLib.Converters is a separate using and stays as is. I still need to check that no type name now exists in both namespaces, since that would make references ambiguous.

REPORT_TYPE is saved as comboBoxReportType.SelectedIndex and read back through Convert.ToUInt16. With the XAML order, index 0 is PDF and 1 is HTML. The comment says the opposite, so I'll fix its wording only. Saved values keep their meaning. A test could check that a saved "0" selects the PDF item on load.